Callers that build or adjust outbound pick rows themselves, such as VAS allocation or one-step pallet picking, have no way to touch only the stock side of a pick. They need to release or allocate a pick's stock quantity while leaving the pick row, its order line and the order untouched, so each caller can manage those itself.

The pick processor already has the two inventory operations underneath. CancelInventory(aiqn, pick) releases a pick's allocated stock. aiqn.ExecuteSpInventory with InvOperationType.Allocate books a quantity against the pick's lot, location, LPN and case. Outside callers reach these only through the broader cancel and manual-execute paths, which probably also update the pick row, the line and the order status. A caller that manages those records itself would then have them changed twice.

Rather than add a flag to the existing paths, I'll add two thin public wrappers. CancelPickInfoOnly calls CancelInventory for the pick. ManualExceutePickInfoOnly calls ExecuteSpInventory with "shipping_pick_detail" as the source, "N", Allocate and the given qty. The misspelled "Exceute" is kept to match the existing names. The summary comments say plainly that everything except stock is left to the caller.

A test should check that ALLOCATED_QTY moves by exactly the given quantity, and that the pick, line and order rows are unchanged after each call.